In simulation mode, the reported power is wrong whenever the simulated measured current gets formatted: on single modules and on both channels A and B of dual modules it comes out as voltage times current squared, not voltage times current. Also, on a dual module's channel A, the constant-voltage logic compares its threshold against the single-module power-supply voltage instead of channel A's own setting, so it can take the wrong branch. The simulator should report power as voltage times current everywhere, and channel A should follow its own set voltage, so demos and offline testing match real hardware.

In the simulation loop, each channel computes a voltage and a measured current and then derives power. There are two forms. In one branch the current is run through `dmCmd.QueryNumberFormat`, stored as a string in `globalVar.sSimMeasCurr`, `sSimMeasCurrA` or `sSimMeasCurrB`, and power is then computed as `setVoltage * measCurrent * double.Parse(...)` of that same stored string. The `else` branch computes plain `setVoltage * measCurrent`. The formatted string is just the current again, so the first branch multiplies by the current twice. That gives I²V, which is wrong in both magnitude and units and disagrees with the `else` path for the same operating point. The mistake appears in six places: two in the single-module block, two for channel A and two for channel B.

I am making all six match the `else` branch: `setVoltage * measCurrent` and its A and B equivalents. I could instead multiply the voltage by the parsed formatted current, so power follows the rounded value the UI shows. I prefer the raw `measCurrent`. It is what the `else` branch already uses, it keeps one formula on every path, and it avoids parsing a string back through `double.Parse`, whose result depends on the format `QueryNumberFormat` picks. Any difference is only the rounding of the displayed current, and power gets its own formatting later anyway. The formatted current string is still written to the global array as before, so whatever reads it for display is unaffected.

The second problem is in channel A's CV handling. Both the `bLVLIsButtonPressedA` (high range) branch and the low-range branch compare `sSimCVSetVoltHrA` or `sSimCVSetVoltLrA` against `globalVar.sSimSetPsVolt[iChanNumber]`, the single-module supply voltage. The body of each branch then uses `sSimSetPsVoltA`, which shows the comparison was meant to use channel A's supply voltage. With the wrong array, the decision depends on whatever value the single-module slot holds for that index, probably stale or default data on a dual module. So channel A can end up reporting the supply voltage when it should be clamped, or the reverse. I am switching both comparisons to `sSimSetPsVoltA`. I still need to check that channel B's matching comparisons already use `sSimSetPsVoltB`, since only channel A appears to have the copy-paste slip.

Edge cases. When the measured current is negative, the old I²V formula lost the sign, because squaring hides polarity. V·I now carries the sign from `dSimPolarity`-scaled values the same way the `else` branch does, which is correct. If the voltage and threshold are equal, the strict `>` comparison is unchanged, so that boundary behaves as before, only against the right value. I am not touching the random jitter on `setVoltageA`.

This goes together with other A/B mix-ups in the same area: the NG limit state for channel B going into `iNGLimitStateB`, the resolution lookup reading the shared `dCCresolution`/`dCRresolution`/`dCVresolution`/`dCPresolution` arrays that `getRegResolution` fills, and the mode string for a dual-module channel being set to "3" like the single-module case. Those live in other files. Here I only need the power formula and the channel A comparison.

A test should pin down two things. For each module layout, a simulated operating point with known voltage and current should yield power equal to their product, not their product times the current. And on a dual module, when channel A's CV setpoint is above `sSimSetPsVoltA` but below a different value placed in `sSimSetPsVolt` for the same index, the branch taken should follow channel A's value. Using different numbers in the two arrays is what catches a regression.